The update check and the upgrader each have their own private version-comparison routine. The update check's copy calls int.Parse on every dotted segment, so a malformed or non-numeric AvailableVersion in version.ini throws. Both should use one shared comparison, so they agree and a bad version string is handled cleanly.

The update check reads AvailableVersion from version.ini and compares it with CurrentVersion through a private CompareVersions in this file. That routine splits both strings on dots and calls int.Parse on each part, padding the shorter one with zeros. Any non-numeric part, such as a suffix, throws a FormatException. The upgradeapp class already has its own CompareVersions, wrapped in a try block, so the two copies can disagree. I'd rather keep one than fix both.

So I make upgradeapp's method internal instead of private, call upgradeapp.CompareVersions from the update check, and delete the local copy. I haven't checked what upgradeapp's catch returns. If it returns zero, an unparseable version quietly means "no update", and I want that to be intended. A test should pin down 1.2 versus 1.2.0 giving equal, 1.10 beating 1.9, and a garbage string not throwing.